The test host's "turn" command writes a GameObject's Euler angles directly, which lets tests point the player somewhere the game's own look controls could not reach. Tests should face the player only through real input, so the host should support moving objects and nothing more.

In Host's command switch, "move" and "turn" share a case. It finds the object with Engine.FindAny, builds a Vector3 from the three numbers, and then either sets transform.position or sets transform.eulerAngles. Setting the rotation this way skips the look logic that mouse input drives. So a test like ClassroomTests can face a door even when the player's own look code never would. The "axis" command already feeds "Mouse X" through Input.SetAxis, which sends turning through the real controller. I'll drop "turn" and keep "move", which now always sets position and still prints "no <name>" when the object is missing.

Any script that still uses "turn" will stop working, so the classroom test needs a change. It will send a brief "Mouse X" value instead and then reset the axis to 0. Other callers of "turn" probably exist in tests I haven't checked, so I should search for them. The cutscene camera setup also moves from the removed hub scene into InternetCafe4. A test should show that a mouse-driven turn still lets the click on "Door 7" open it.